Some UI handlers compare stats by calling the float comparer with just two values, but the comparer insists on a precision argument. Code that reads separator-delimited text has no shared helper for it. Two-value comparisons should work with a sensible default, and trimmed, non-empty pieces of delimited strings should be easy to get.

Today CompareFloat in HavanaGlobal requires a digitUnderPoint argument. The rank option-change and rank-up result handlers are moving from SelviniaGlobal.CompareFloat to HavanaGlobal.CompareFloat, and they pass only two floats, so those calls do not compile. I could add a two-argument overload. Defaulting digitUnderPoint to 0 is simpler and leaves every existing three-argument call as it is. A test should pin down what a precision of 0 does, for example whether values that differ only after the point count as equal. The callers probably rely on the old behaviour, so that still needs a check against how they use the result.

The new table and packet readers probably need to split delimited fields. I'm adding SplitString(strData, separator), which returns a List<string> of trimmed pieces and drops the empty ones. A null or empty input gives an empty list, never null. Tests should cover "a, ,b" giving ["a","b"], a separator at the start or end, and null input.